Three problems in the editor's file handling. Project files that are read-only, or that another program such as a sync tool or a second editor instance has open, often fail to open. Loading a project with no edited text leaves the previous project's text in the writing panel. After importing a subtitle or spreadsheet format, or mixing two files, the editor still treats the earlier project file as the current one, so a plain save can overwrite it with unrelated data. Opening should succeed in these cases, and each load or import should leave no leftover state behind.

Every place that reads a project file builds its stream as new FileStream(fileName, FileMode.Open) and nothing more. This applies to the single-file load, the multi-file path that maps fileNames through the XmlSerializer, the plain deserialize path, and the decrypting path. That constructor asks for read and write access and lets other processes only read. The editor only deserializes here, but it still asks for write access. So the open fails if the file is marked read-only, sits in a location the user can't write to, or is open for writing in another process. A user sees an exception while trying to open a project that they can plainly read.

The fix is to state what the code actually needs: FileAccess.Read together with FileShare.ReadWrite. Read access is enough for deserializing and for feeding the decryptor. FileShare.ReadWrite lets the open succeed while another handle holds the file for writing. I could stop at FileShare.Read, but that still refuses when some other process has the file open for writing, and that is the common case for editors and sync clients. The risk is reading a file mid-write. The deserializer would then throw, which is no worse than the error users get today. I'll apply the same four-argument form at all four open sites so both editions behave the same.

The second issue is in how the loaded data reaches the UI. Where data.EditedText is checked, a non-empty value is copied into writePanel.Text with the encoded newlines restored. When the value is null or empty, nothing happens, so the panel keeps whatever the previous project had. I'll add an else branch that clears writePanel.Text. The other load path, around where toolControl.SelectedEditingMode is set to EditingMode.Sub, has the same gap in its else branch. It needs the same clearing so the two paths don't disagree.

The third issue is the import handlers: SrtIO, SbvIO, WebVttIO, Srv3IO, XSubtitleIO, NabIO, ElraRoIO, the Xls and Ods sub and guide importers, and the ZentalioData.Mix path. Each replaces data with freshly built content but never touches this.openedFileName. That field probably drives the plain save. If so, saving after an import writes the imported subtitles over whatever project was open before, and nothing warns the user. I'll set openedFileName to null right after each import succeeds, before AddEmptyLineIfHasEmptyData and the memento setup. The next save should then behave like saving a new project, which probably means prompting for a name. I still need to check that the save code handles a null name that way rather than throwing.

The order matters. The reset has to come after Import returns. If the import throws or the user cancels earlier, the early returns leave openedFileName alone, and the current project stays linked to its file. The Mix path returns when data2 is null, so the reset belongs after the mix is done. Some imports still read data.TimeCode, data.ShiftedSpan or data.FrameUnit from the current project before replacing it. Those arguments are evaluated before the reset, so nothing changes there.

Tests should cover these cases. A project file marked read-only, or held open for writing by another handle, should load without error in both editions. Loading a project with empty EditedText right after one with text should leave the writing panel empty. After importing an SRT or any other listed format, and after a mix, the current file name should be null, and a save should not touch the previously opened project file. A cancelled or failed import should leave the original file name in place.